The info board and the item "go" button no longer build: they compare the level status read from SaveManager directly with GameDefine.EN_LevelStatus values. Level lock conditions and the go button should keep working exactly as before, so the menu compiles and shows the right locks again.

InfoBoardManager checks each condition of a level. For a condition of type 1, it loads the status of the level named in that condition's param. If that status is not LEVEL_STAR, it increments count and calls ShowConditionLock. loadLevelStatusForLevel probably now returns a plain int, because SaveManager is being reworked alongside. C# does not compare an int with an enum value without a conversion, so this check no longer compiles. ItemSingleGet's test against LEVEL_LOCK fails the same way.

The smallest fix is to cast the enum constant to int at each comparison. That keeps the stored value an int and leaves the meaning of the checks unchanged. I could instead cast the loaded value back to EN_LevelStatus, but then an unexpected stored number would be hidden behind an enum type. Comparing the raw ints is more honest. Other callers of loadLevelStatusForLevel probably need the same treatment, so I need to search for them. A test should confirm three cases: a level with a non-star status still shows the condition lock, a starred level does not, and the go button stays disabled only while its level's status equals LEVEL_LOCK.